The device code no longer matches the updated USIS property library. That library renamed its usage flags, data types, commands and connection types, for example usage PARAM to acquisition and LIGHT_SOURCE to light_source, and data type ENUMERATOR to Enumerator. The acquisition-parameter filtering and light-source retargeting need to use the new names so the project builds and behaves as before.

Right now this method goes through param.Properties. It collects every id whose ParameterUsage lacks EUSIS_Usage.PARAM and deletes those in a second loop, because deleting while enumerating would break the enumerator. It then walks the remaining properties. Those flagged EUSIS_Usage.LIGHT_SOURCE with DataType USIS_PropertyDataType.ENUMERATOR get retargeted to the identifier from UsisParams.LightSourceToIdentifier. With the renamed library those enum members are gone, so this code no longer compiles.

I'm mapping PARAM to acquisition, which is what the write path in the communication code now checks before sending Set. LIGHT_SOURCE becomes light_source and ENUMERATOR becomes Enumerator. The logic itself, including the two-pass deletion and leaving the selection untouched when no item matches, stays the same. Other files already use the new names in place of Control, Number, ProtocolRead/Write and Ip. A test should confirm that only acquisition-usage properties survive and that a light_source enumerator gets retargeted.